The scroll panel's setup loop stores the result of GetComponentsInChildren<BoxCollider> in a variable called inputHandlers, and each element is called handler. These are colliders, not handlers, so the loop reads as if it were registering handlers with handlers. Rename them so the code says what it holds, with behaviour left exactly as it is.

In BaseScrollPanelControlScript the loop fetches every BoxCollider under the panel, inactive ones included. It then registers OnPointDrag, OnPointDown, OnPointUp and OnWheelScroll with InputMaster.Instance for each collider, so dragging on an item scrolls the panel. The array is named inputHandlers and the element handler, which confuses the collider with the callbacks passed next to it. I'll rename them to colliders and boxCollider. That follows the GetComponentsInChildren<BoxCollider> call and keeps the element name from shadowing the inherited Component.collider property.

This is the same kind of naming cleanup being done elsewhere, such as the vague locals in DartsValuesContainer and ColumnGraphSelectorArgh. The call order, arguments, the true flag and the loop bounds all stay the same, so the registration is unchanged. Both names are local to this method. No new test is needed. A quick check that dragging, clicking and wheel-scrolling over child items still scroll the panel is enough.